When the app returns from the background while the server is under maintenance, the maintenance popup can be requested on a page that has no popup grid, and that fails. Such a page should simply show no popup and the app keep running; the message then appears at the next start.

Today the private ShowPopup(View) gets its page through GetPage(p => p.PopupGrid, "popup"). That probably fails when the current page has no PopupGrid, and it may fail when there is no BasePage at all. A popup raised during OnStart after a return, such as the maintenance notice, can land on a page with no grid, like the intro page. I want ShowPopup to take BasePage directly and return Task.CompletedTask when the page or its PopupGrid is null. I prefer this to adding a grid to every page, or to guarding each caller, because the one place that shows popups can decide. The choice between TopmostPopupGrid and PopupGrid for Navigate.IsTopmost views stays as it is. I will also note the new behaviour in the public ShowPopup summary.

A test should pin the whole path. With status.json set to maintenance, the test goes Home and then Return, and waits until MainActivity.IsBackgrounded is false. It then asserts that the page is still DraftDayPage. After a restart, it asserts that an OkayPopUp with the maintenance text shows.